The test helper that stands in for the host only exposes the measurement factory, a measurement and its settings. That is not enough for the next tests, which cover results, the settings panel and traces. Those tests need the measurement's results and its gate collections. They also need the same combined attribute list that the host hands to visibility and unit checkers. Without these, every test would rebuild them by hand and might disagree with the others.

Right now the host helper's constructor finds the "Wlan" factory, creates a measurement with no driver attributes, and keeps only CreateAttributes() as Settings, with a Setting(tag) lookup. A gate test already calls CreateAttributeCollections() itself and asserts it is single. The new results, panel and trace tests all need more. They need the results list, the gate attribute collection and the gate result collection. They also need one flat list to pass to IsVisible and GetUnits. I'll build all of these once in the constructor. Results comes from CreateResults(). Gates and GateResults use Single() on CreateAttributeCollections() and CreateResultCollections(). Using Single() keeps the assumption of exactly one collection each explicit, and it fails loudly if that changes.

Attributes is the settings, then the two collection count attributes, then the results. This matches what the host probably gives checkers: the count attributes have to be present for visibility rules that depend on gate counts. The panel test builds a tag dictionary from this list, so the tags must be unique across settings, counts and results. That is worth watching. I'll add a Result(tag) lookup alongside Setting(tag). The existing gate test should switch to host.Gates so that it shares the instance. The tests should pin down EVM units following EVMUnit, power results showing only with PowerMeasurementEnabled, result grouping names resolving to created results, and the gate count driving per-gate entries.